The label text for a calculation condition, such as "15º+V" or "-5º+½H", can only be produced from inside an open FGenerarPlanos drawing form. Tests and other parts of the program need to produce the same text for a given condition without creating that form.

Today RellenarCondicion is a Private instance method of FGenerarPlanos. It takes a CCondicionTraccionOFlechasOTendidoOAngDesvCad and returns the label: the temperature rounded to one decimal with "º", then the wind or ice factors. It returns an empty string when the condition is Nothing. It seems to read nothing else from the form, so it has no reason to be tied to an instance. To call it, code needs a FGenerarPlanos object, and a test would have to construct a WinForms form only to format a string.

I will make it Friend Shared and leave the body and signature alone. Existing calls inside the form should still resolve, but I still need to check them. Changing ByRef to ByVal would be tidier, but I am leaving it so existing callers keep their meaning. Friend keeps the method inside the assembly. The test helpers can reach non-public statics by reflection in any case. Tests should check that "15º+V" comes back for 15 with wind 1, "-5º+½H" for −5 with ice 0.5, and an empty string for Nothing. They should run under the invariant culture, because the decimal separator is meant to be a dot.